When loading access permission associations fails partway through, the temporary ID table is left behind in the session. The next load on the same instance then fails with a name clash, so one failure poisons every later call. The primary key constraint on that temporary table also has a fixed name, which can collide when more than one copy of the table exists at once. A failed load should leave nothing behind. Any cleanup problem should be logged without hiding the original error, and repeated or concurrent loads should not trip over constraint names.

Both load paths in this class follow the same pattern. They create a temporary table under `_tempIdTableName`, fill it with the requested access permission IDs, run the join query, and then drop the table on the success path. The code comment already admits that the drop is not in a finally block. If any step before it throws, the table stays in the session, and a later call on this instance runs into an existing object with the same name. The two catch blocks only log and then either wrap the error in a `DataStoreException` or rethrow it. Nothing cleans up there.

The table-creation command adds a primary key named `PK_TemporaryAccessPermissionIdTable`. Constraint names on temporary tables are probably not scoped to the session the way the table names are. So two sessions, or a leftover table plus a fresh one, can probably clash on that fixed name even when the table names differ. Adding a `Guid.NewGuid():N` suffix makes each creation use its own constraint name. The "N" format keeps it to hex digits with no dashes or braces, which is fine inside brackets and keeps the identifier short.

For the cleanup itself, I could move the drop into a finally block, but I'd rather not. The success path times the drop with the stopwatch and logs it, and a finally would either duplicate that or run a second drop after a successful one. Instead, each catch block calls a small helper that builds the drop command through `GetDropTemporaryTableCommand`, runs it, and catches and logs any failure, naming the table. The helper must never throw. Otherwise a failed drop would replace the real error, and callers would see a cleanup message instead of the actual cause. Then the catch blocks carry on as before, wrapping or rethrowing.

There are edge cases. The failure may happen before the table exists, for example in the create command itself. Then the drop may fail too, and the helper just logs it. Whether the drop command guards with an existence check still needs a look, because that affects how noisy the log gets. If the connection or transaction is already broken, the drop will fail as well, and swallowing that is the right choice. The drop runs through the same transaction-or-connection assignment as the other commands, so inside a doomed transaction it may not work. The table probably goes away when the transaction rolls back or the session ends anyway.

Beyond the helper and the four catch-block calls, the misleading comment above the success-path drop has to change. It should now say that the catch blocks handle cleanup on failure. No other file needs to change.

A test should make the command execution service throw during the load step. It should check three things: a drop command is then issued, the caller still gets the same exception as before (the wrapped `DataStoreException` or the rethrown original), and a second call on the same instance succeeds. A second test should make the drop itself throw as well and confirm that the original exception still propagates and the drop failure is logged. A third should check that two generated create commands carry different constraint names.